The apartment preview screen in the shop, like the bundle preview, item picker, marketplace, adverts and other callers, reads player data through the static `User` class: ownership, XP level, subscription status. We want every caller to read the player through the `Services` registry, the same way it already reaches `GameStateManager` and `AdvertManager`. That gives one swappable access point for player state, and screens like this stop depending on a global class directly.

In the apartment preview state, player data is read from the static `User` in three methods. On resume, `User.IsItemOwned(m_Data.PreviewItem, false)` marks the item owned after a purchase made while the state was suspended. The refresh code compares `User.XPLevel < item.Level` for the level lock and calls `User.IsItemOwned(item, false)` to decide ownership and whether purchase is interactable. The purchase handler checks `User.IsSubscribed` to send non-subscribers to `State_Subscription`. Everything else here except `BundlesService` already goes through `Services`, so `User` is not the one static dependency left in this state.

The fix is to read the same members on `Services.User`. I keep each expression exactly as it is: `false` stays as the second argument to `IsItemOwned`, the strict less-than on level stays, and the precedence of view-only, then level lock, then price stays. This has to be a pure access-path change, so the purchase-interactable condition and the subscription redirect must behave exactly as before. I'm not going to add an instance wrapper or cache a local reference. Matching the one-for-one substitution in the bundle preview, item picker, marketplace and advert code keeps the sweep uniform and easy to review.

Other callers have to move too: bundle preview, item picker, marketplace, adverts, the networking UI item-picker setup, and probably more files. Once they're converted I still need to check that nothing references the static `User` members directly. A test should pin the unchanged behaviour. At player level 9 with item level 10 the item is locked, and at 10 it is not. An owned item disables purchase. A subscription item pushes the subscription state for an unsubscribed user instead of purchasing.